The status enum cannot represent the approval levels that 045's AuthorizedLevels steps through: manager, senior manager, executive manager, segment, office and officer. It also lacks the names 045 uses for the final authorised and not-authorised outcomes. Statuses for that flow need proper values instead of untyped numbers.

The enum ends at AuthPendingRejected = 28. The approval chain that 045's AuthorizedLevels walks through has no members, so each level would otherwise be a bare integer. I append six levels as 29 through 34, in the order the chain moves. Putting them at the end keeps every existing number unchanged, which probably matters if these values are stored. For the ends of the chain, 045 uses the names AUTHORISED, FinallyAuthorized and NotAuthorized. I make these aliases of the existing Authorised and NotAuthorised rather than new numbers, so the same outcome always compares equal whichever name produced it.

Aliases have a cost. A switch cannot have separate case labels for Authorised and FinallyAuthorized, because they share a value, so the 045 code must pick one name per case. ToString on such a value may return either name, so nothing should depend on that text. Existing switches over the enum probably need a look so they handle 29 to 34. A test should fix the numbers 29 to 34 and check that each alias equals its base member.